The friends screen's page-count calculation carries a redundant integer cast around a result that is already an integer. Clean it up in both places that compute the maximum page count, so the code reads plainly and the page counter behaves exactly as before.

In two places, mMaxPages is computed as the ceiling of the friend count over numFriendPerPage, floored at 1. Once that happens for the raw count, and once for mFilteredFriends.size. Mathf.CeilToInt already returns an int, and 1 is an int literal, so the call resolves to the int overload of Mathf.Max. The (int) cast in front of it converts nothing. It only suggests a float is involved, which misleads the next reader.

The fix is to drop the cast in both spots and leave the arithmetic alone. The float division keeps the ceiling correct, and the comment's example still holds: 25 friends at 10 per page gives 3 pages, and 0 friends gives 1. The pageCounter text is built the same way as before. A test should check that mMaxPages comes out as 1 for 0 friends, exactly 1 when the count equals numFriendPerPage, and 3 for the 25-at-10 case, for both the unfiltered and filtered paths.